The shared static fields that hold the call-plan store and the roaming-plan catalog have names that say nothing useful. The `PlanStore` is called `Clock`, which suggests a time source, and the `RoamPlanCatalog` is called `bdp`, which is unclear. Every place that looks up charges or exports to the calendar reads as if it were querying a clock. The wanted outcome is that these fields and every reference to them are named for what they hold, with no change in behaviour, so the billing and roaming code is easier to follow and safer to edit.

In this file the code walks the call records. When `RoamPlanCatalog.GetStatus()` is on, it finds the charge for the row's day with `CallRecord.FindCharge(Clock, ref m_RowDay, out m_Exact)`. It compares charges across days to decide whether to keep the old headers, and it looks up the next charge when crossing into another billing period. It then calls `PlanStore.ExportToCalendar(m_Charge, Clock, m_Row, rebuild, m_Alert)`. In all four places the argument named `Clock` is the static `PlanStore` field, not a time value. The name misleads anyone reading the billing-period logic.

I am renaming the static fields where they are declared: `Clock` becomes `CallPlans` and `bdp` becomes `RoamPlans`. I am also updating every reader, including the `Indexer.bdp` use in the roaming match for pinned entries. I could have left the fields alone and added local aliases here, but that keeps the bad name at its source and in the other files. A plain rename is mechanical and touches only identifiers. The types, the argument order and the `ref`/`out` handling all stay as they are. Other files probably reference these fields too, so I need to search the whole project, and any reflection or string-based access to them still needs a look, because the compiler cannot catch those.

No logic changes, so a test only needs to confirm that behaviour is the same. Building the list across a billing-period boundary should still insert the charge row and the period summary, and should still export the same entries to the calendar as before.